When a filer's settings are saved, the IP address and machine name written to the individual-set table come from the generic address and name fields on the settings object. The configuration screen and its connection test are moving to the Celerra-specific address and name fields, so saving and testing must read those same fields. Otherwise a save can store an address or name that differs from what the user entered, and the lookup that finds the new set's ID after an insert could search by the wrong address. Settings loaded from the database must still save back unchanged.

Today the save routine binds @cisIPAddress and @cisMachineName from objSettings.IPAddress and objSettings.MachineName. After the insert branch, it reads cisIndividualSetID back with a query keyed on @IpAddress, also from IPAddress. The configuration form's save handler is now filling IpAddressCellera and MachineNameCellera from txtIPAddress and txtMachineName instead of the generic fields, and its connection test uses IpAddressCellera too. If the save routine keeps reading the generic fields, what the user typed never reaches the database, and the ID lookup searches for an address that was never written.

I'm switching all three reads in the save path to the Cellera fields: the address parameter, the machine name parameter, and the address in the follow-up ID query. The address in the ID query has to match the one just inserted, so those two must come from the same field. The alternative, having the form keep writing the generic fields, would leave the connection test and the save reading different fields, which is the mismatch I want to get rid of.

The edge case is the loader that builds settings from a database row. It fills IPAddress and MachineName from columns 2 and 3. A settings object loaded that way and then saved would now write empty or null address and name values. So right after those two assignments I copy the values into IpAddressCellera and MachineNameCellera, with a short comment explaining why, so a round trip writes the same values back. Any other code that builds a settings object and then saves it probably needs the same check.

A test should load a filer, save it unchanged, and confirm the stored address and name stay the same. A second test should save a new set through the form and confirm that IndividualSetID resolves to the inserted row.